The configuration form in Q9000.Forms hard-codes bare numbers for the auto path mode type (0 to 3) and for the fixed optic path (0.5F and 0.25F). Global already defines named values for these settings. Because the form uses its own literals, a reader cannot tell what "type 2" means without tracing the display strings, and the form could silently drift from the rest of the program if those values ever change. The form should use the shared definitions everywhere it reads, sets or compares these settings. Stored data and on-screen behaviour must stay exactly as they are.

The form tracks the auto path mode in `m_autoPathType` and mirrors it in `txtAutoPathType.Text`. When it loads from `Global.controlParameter.autoPathModeType`, it switches on the literals 0 to 3 and maps them to "OFF", "0.5 and 0.25", "0.25 and 0.05" and "0.5, 0.25, 0.05". The click handler cycles through those same four strings and assigns 0, 1, 2, 3 and back to 0. Several other places reset to 0: the fallback for unusable stored data, the model-name change, and the B/C model-number toggle. The save path writes 'T' into `Global.memoryUSB[64]` only when the type equals 1. The fixed optic path toggle writes 0.5F or 0.25F into `Global.sngFixedOpticPath`.

None of this is wrong today, but the meaning of each number lives only in this form's string table. Global already exposes `AUTO_OFF`, `AUTO_05_025`, `AUTO_025_005`, `AUTO_05_025_005`, `FIXED_OPTIC_PATH_050MM` and `FIXED_OPTIC_PATH_025MM`. If other code uses those names while this form uses literals, the two can disagree without any compiler warning. I'll replace every literal for these settings with the matching Global name.

I considered adding an enum, or a local mapping table between the display strings and the values. Either one would bring a second definition next to the one Global already has, which is the drift I'm trying to remove. It would also force casts where `m_autoPathType` meets `autoPathModeType` and the memory layout. Reusing the existing Global members keeps the types as they are and leaves one source of truth. I'll leave the display strings alone. They're UI text and the cycling logic compares against them, so changing them is a separate concern.

Before relying on the names, I need to confirm two things in Global. First, the four auto constants must equal 0, 1, 2 and 3 in that order, and the optic constants must equal 0.5F and 0.25F. Otherwise stored configurations would be read back differently. Second, the auto constants must be `const`, not `static readonly`, because C# only accepts compile-time constants as `case` labels in the load switch. The optic values should be floats so the assignment to `sngFixedOpticPath` needs no cast.

There are some edge cases. The comment near slot 64 says `isAutoPathMode` is true for every type above 0. That check is probably a relational comparison, so it only stays correct if `AUTO_OFF` is the lowest value. I should look at whether to express it against `AUTO_OFF` too, and I should search the rest of this file for any leftover 0 to 3 or 0.5/0.25 literals tied to these settings. The load switch has no default branch, so an out-of-range stored value leaves the text as it was. That behaviour is unchanged, and I'm not altering it here.

A test should pin down the externally visible values. After each click of the auto path control, both the text and `m_autoPathType` should follow the same four-step cycle as before. Saving with type `AUTO_05_025` should still write 'T' to `memoryUSB[64]`, while the other types should not. Loading each stored value from 0 to 3 should show the expected string. The fixed optic toggle should still alternate `sngFixedOpticPath` between 0.5 and 0.25 alongside its "0.5 mm" and "0.25 mm" text.